The page builders for the lock/unlock and change-PIN dialogs reach the view model only through casts. The OK command is cast to ICommand, and the model is cast to AmLockUnlockNonSilP3 or AmChangeDevicePinP3V2 just to call TextChanged or OkCommand. These casts hide type mismatches until run time and clutter the code. The builders should call the model's members directly, with the compiler checking each call.

Right now two of the Completed handlers on the PIN entries cast model.OkCommand to ICommand before calling Execute, and the third casts model to AmChangeDevicePinP3V2. The TextChanged handlers cast model to a concrete page-model type before calling TextChanged(). The ICommand casts are why the file imports System.Windows.Input. A cast like this means the declared type of model, or of its OkCommand property, is too weak for these calls. If a wrong model were ever passed, the mistake would show up as an InvalidCastException on a keystroke, not at compile time. The better fix is to make the builders' model parameters typed so that OkCommand is already an ICommand and TextChanged() is visible. That is better than adding more casts or "as" checks with silent null fallbacks. Once the parameters are typed, the handlers call the members directly and the System.Windows.Input using goes away.

The parameter and property types live in other files. I need to check that every builder's signature, and probably the models' OkCommand declarations, expose those members, and that every caller still passes a matching type. Tests should confirm two things. Completing the entry still runs the same OK command as the button. Each text change still calls the model's TextChanged exactly once.